In the format dialog, the right axis ignores the left axis. When I narrow the left range, by editing its minimum or maximum, toggling its auto checkboxes or switching its scale type, the right axis keeps labelling the full extent of the data. The labels on the right then disagree with the part of the image actually shown. The same happens when I change the right axis's own scale type or open the dialog on a cropped left range. The right axis should always span the same part of the data as the left axis, expressed in its own units, just as the top axis does for the bottom.

Today every place in the dialog that changes the left range calls UpdateAxisLeftScaleTab and stops there. That covers the maximum and minimum edits, the branches that clear the auto flags, and the left scale type change. The right axis keeps whatever range its own scale type had, normally the full default extent. The right scale type handler reloads the tab from the right axis's stored fields, and AssignAxisRightGui does too when the tab is set up. Nothing in this form ties the right range to the left one. The top and bottom pair already had this proportional carry-over, but it lived in a dialog-only method, AdjustAxisTopScaleForBottomScale.

That logic is moving into GprAxis as FollowScale, so loading data and copying window settings can use it as well. Given that, I will not write a second dialog-local copy for the left and right pair. I'll call winAxisRight.FollowScale(winAxisLeft) at the same moments the top axis follows the bottom. FollowScale writes into the fields of the right axis's current scale type and recomputes an automatic major tick interval. So the order matters: follow first, then UpdateAxisRightScaleTab, because the tab reloads from those fields.

To avoid repeating this at each call site, I'll add a small helper, UpdateAxisLeftAndRightScaleTabs(bool updatePreview). It reloads the left tab without drawing, lets the right axis follow and reloads the right tab without drawing, then redraws the preview once if asked. The four range-editing sites pass true. The left scale type change passes false, because that handler already calls UpdateFormatImagePreview at its end and only needs one draw. In the right scale type handler I'll call FollowScale just before UpdateAxisRightScaleTab, so the new type starts from the left range instead of its stored one. UpdateAxisRightScaleTab may still fall back to the index type afterwards, and whether the followed range then carries over properly still needs a look.

Setup needs care. AssignAxisRightGui clears winAxisRight.IsInitialized while it fills the tab, so the helper only follows when winAxisRight is non-null and initialized. AssignAxisRightGui itself makes the right axis follow right after AssignAxisRightScaleTab, before the patterns and font controls are assigned and before IsInitialized goes back to true. That way the right axis matches the left from the moment the dialog opens, and a left tab update during setup cannot touch a half-built right axis.

FollowScale handles the remaining edge cases itself. It does nothing when the two axes label different dimensions, samples versus traces, or when the right scale type has no family. If the left axis has zero extent, the right axis stays at its full default extent. An end of the left range sitting exactly at its automatic value keeps the matching right end exactly at its default, so that end stays automatic. An end that has moved becomes a fixed value, so UpdateDefaultScales won't undo it.

A test should take a left range narrowed to part of its extent and check that the right minimum and maximum land at the proportional values in the right axis's units. Restoring one left end to its default should put the right end back on its default with the auto flag set. Changing the right scale type should produce the followed range in the new units. With the left and right axes on different dimensions, the right axis should be untouched. The preview should be redrawn once per edit.